Applying a client dataset's logged edits through its provider does not work end to end. Edits, appends and deletes should reach the source, and a refused update should be reported to OnReconcileError with the right kind and record. Without this, cached-update round trips are unusable.

When the resolver reads a field's old or new value during ApplyUpdates, the helper in the other file calls ACDS.GetStateFieldValue(Af.State, Af.Field). This class probably overrides GetStateFieldValue, and that override likely routes back into the same helper. If so, the call either recurses or reads through this class's own logic instead of the record buffer for the requested state. What the helper really needs is TDataSet's plain reading for that state. A protected base call cannot be reached from outside the class, so I expose an internal wrapper, BaseStateFieldValue, that calls base.GetStateFieldValue, and point the helper at it. Making the override itself smarter would tangle two callers that want different behaviour.

Other parts of the path need work too. The provider's DoUpdates has to call InternalBeforeResolve for each delta record after InitAltRecBuffers, not once before the loop. The field setter should convert boxed values with Convert.ToInt32 and Convert.ToDouble, because a straight unboxing cast fails when the boxed type differs. Tests should cover several things. An edit, an append and a delete should show up in ChangeCount and RecordCount. UndoLastChange should roll back the delete. ApplyUpdates should return 0 and leave the source holding the new price and the new row. When the source has changed underneath, OnReconcileError should see "ukModify 1", and after raCancel the client's QTY value should revert.